The collision and final-explosion handlers in the missile script are hard to read. The spawned explosion effect goes by a different throwaway name in each branch (go, go2, go3), and the cube-proximity check keeps its distance in a one-letter temporary. Make the script read clearly without changing gameplay: same explosions, same cube destruction radius and delay, same cleanup timing.

Right now the missile script spawns maxExplosion at the contact point in both collision branches and at the missile's own position in FinalExplosion. Each spawned object gets its own meaningless name, go3, go2 and go, and is then passed to Destroy after one second. In the branch for non-"arms" hits, the loop over cubes declares a float x and assigns it the Vector3.Distance from the cube to contact.point. It then compares x against 20 and schedules Destroy on the cube after 0.45f. Nothing is wrong in behaviour. The names just hide intent, and this is part of a wider tidy-up across the project.

I'll give all three locals the same name, explosion. Each sits in its own block, so reusing the name is legal in C#. I'll fold the distance into the if condition directly, since x is used only once. A more involved refactor, such as pulling the instantiate-and-destroy pattern into a helper, is tempting but widens the change beyond renaming. The things to keep fixed are the strict `< 20` comparison, the null check on cubes[i], the 1-second and 0.45f delays, and the order in which col.gameObject and gameObject are destroyed. A quick play test should confirm that cubes inside the radius still vanish and that explosion effects still clean themselves up.